The Card script, and a few related gameplay scripts, carry needless ceremony. Examples are a null-checked GetComponent<Transform>() before killing tweens, and temporaries that exist only to be tested once. Elsewhere there are redundant casts and this./base. qualifiers. The code should read plainly, with no change in behaviour, so future edits to card reset and tool handling are easier to follow.

When the card resets, the Card script fetches its own Transform through GetComponent<Transform>(). It then checks that for null and only then calls DOKill to stop a leftover move tween, the one the comment says can keep growing lossyScale's y. A MonoBehaviour always has a Transform, so the null branch can never be skipped, and the cached transform property is the same object. Calling transform.DOKill() directly does exactly the same thing. The position reset after it, including forcing z to -1, stays as it is. In the tool put-back logic, the script copies shovelUI.IsShovelInHand and gloveUI.IsGloveInHand into locals that are read once. Testing the property inline is equivalent, because nothing runs between the read and the test, and the outer null and activeSelf guards stay in place.

The same cleanup goes into sibling scripts. FailUI drops this. and base., ZombieManager drops a redundant float cast on a divisor whose numerator is already cast, and DancingZombie drops a Vector3 cast. Two of these need a check. Dropping the cast in DancingZombie only compiles if _offsetPos is already a Vector3. Dropping .gameObject in ZombieManager only compiles if PoolManager.GetObj accepts that prefab type, as the DancingZombie call suggests. No behaviour should change, so the check is a compile plus a quick play of card reset and the shovel and glove put-back.